Every Lua-callable function in GameLuaInterface checks its arguments by hand. Each check is the same block: test the type, push a "Name: param N must be type" string, raise the Lua error, return. This is repeated across the effect and sound bindings, the math and string helpers, the rendering helpers and the resource settings. The copies are long, easy to get slightly wrong, and make the real work of each binding hard to see. I want argument checking to be a single line per parameter. Script authors must still get the same error text when they pass a wrong argument.

Right now a binding like RequestFx spends most of its body on guards. For each parameter it calls a predicate such as lua_isstring, lua_istable, lua_isnumber or lua_isboolean. On failure it pushes a message like "RequestFx: param 2 must be Vector3", calls lua_error, and then returns 1. RequestSound, SetSoundMute, SetSoundMaxCount and CheckSkillGfx follow the same pattern. So do Equals, Distance, Lerp, the lightmap and skinning helpers, and the ResCache setters in other files. The message format never changes. Only the function name, the index and the type word differ. That makes this a good fit for one shared helper on the partial class GameLuaInterface.

I'll add NeedParam(L, condition, funcName, index, typeName). It takes the result of the check as a bool and does not run the check itself. I did consider type-specific helpers, one each for strings, tables and numbers, since most call sites map onto them. But several checks are not plain Lua type tests. StaticBatching and SetSkinRenderBones check that Funcs.GetObj returned a non-null GameObject. Many table checks are reported as "Vector3" rather than "table". A bool condition covers all of these with one signature. The caller still chooses the predicate and the word that appears in the message. The helper should build the message only when the condition is false, so a valid call pays nothing beyond the check itself. The message must keep exactly the current format, "<name>: param <n> must be <type>", so scripts and logs see no difference.

One thing needs care. The old blocks returned 1 right after lua_error, so the C# function stopped even if lua_error came back. With a void helper, the caller just carries on to the next line. That is only correct if lua_error never returns normally in this binding layer, for example because it unwinds out of the call. I still need to look at how lDLL.lua_error behaves here before relying on that. If it can return, the helper has to throw, or the callers must branch on its result. Otherwise RequestFx would go on to read a non-string with lua_tostring.

There are a few edge cases. Lerp checks its three arguments in a loop, so the index must be an int taken from the loop variable, and the message must still show the right position. In the GameObject cases the object is fetched before the check. The check then uses a null comparison, and later code such as part.GetComponentInChildren depends on the failing case never reaching it. Checks run in the same order as before, so when several arguments are wrong, the first bad one is still the one reported.

Beyond this file, every binding in the partial class that uses the hand-written block should move over, so no mixed styles remain. That includes the remaining ResCache threshold setters and CreateFencingMesh. Checks that differ in kind stay as they are. One example is the null SkinnedMeshRenderer check after the parameter checks in SetSkinRenderBones, which is not about a parameter.

A test should call a few bindings with a wrong argument at each position and compare the raised error text with the old strings. Good cases are "RequestFx: param 3 must be number", "SetSoundMute: param 1 must be boolean" and a Lerp failure at index 2. It should also confirm that valid calls still return the same values and push counts. Finally, it should confirm that a failed check stops the function before any side effect, such as SoundMan.MaxCount changing.